The startup and crash-handling code is hard to read because its local variables have names that say nothing: `text`, `text2`, `num`, `func`, `ex2`, `arg0`, and the oddly cased `osversion`. Anyone tracing the version string, the prerequisite exit code, the error report or the hardware lookup has to work out what each variable holds. Every local in this code should be named for what it means. Behaviour must not change at all: the same messages, exit codes and report contents. The same cleanup is going on in the update, language and settings code.

The launcher has several paths that matter, and each is written with placeholder names. The informational version getter reads `AssemblyInformationalVersionAttribute`, cuts everything from the first '+' onward, and returns the result or an empty string, all through a variable called `text`. The entry path saves the result of `CheckPrerequisites()` in `num` and returns it when it is non-zero. The framework check runs a small delegate named `func`, then builds a localized error string called `text`, with a right-to-left variant. `HandleException` uses `text` for the optional handle-count note and `text2` for the dialog body. The hardware id lookup projects WMI objects through a range variable called `arg0`.

None of this is a bug. The problem is that a reader has to rebuild meaning that the names should carry. `ex2` exists only because an earlier catch clause already uses `ex`. Each catch variable is scoped to its own block, though, so the second handler can also be called `ex` without a conflict. `osversion` breaks the camelCase used by the other locals around it.

I am only renaming, not restructuring. I could pull the duplicated message-building into a helper, or remove the probe delegate, but either would make this a behavioural change to review instead of a pure readability pass. Every string format, `StringTable` index, condition and return value stays exactly as it is. The new names describe roles: `version`, `exitCode`, `probe`, `message`, `handleInfo`, `osVersion`, and `processor` for the query range variable.

The thing most likely to go wrong is a name collision. `HandleException` already declares `version`, which is `Environment.Version`, and `name`, which is the `AssemblyName`. So the dialog text cannot become `version`, and the handle-count note should not be called anything near `name`. `message` and `handleInfo` are both free in that method. In the framework check, `message` lives inside the catch block, and I need to confirm nothing in the enclosing method already uses that name. The delegate's own locals, `pair` and `mode`, stay as they are. In the getter, `version` is scoped to its own try block, so it does not clash with the local in `HandleException`. For the query, `processor` must not shadow any outer local in that method. Since this is C#, a real shadowing conflict would fail to compile, so the build itself is a useful check.

The same kind of sweep is happening in `UpdateManager`, `LanguageManager` and `SearchSettings`, so the names there should follow the same style. Response bodies become `response`, a `LanguageManager` lambda parameter becomes `file`, `flag` becomes `portable`, and so on. That way the codebase reads consistently and this file is not an island of descriptive names. Launcher calls `LanguageManager.IsRightToLeftLanguage()`, and that method only has its internals renamed, so its signature is untouched.

Because nothing observable should change, tests should pin down current behaviour and not any new behaviour. The version getter should still return "1.2.3" for an informational version like "1.2.3+abc" and an empty string when the attribute is missing. The framework check should still pick the right-to-left message variant when `IsRightToLeftLanguage()` returns true. The crash report built in `HandleException` should include the handle-count line only when the ExternalException condition holds. A clean compile, plus those checks passing unchanged, is what I would rely on.